Arrows placed by point and angle come out with broken data. Their start and end coordinates are not filled in correctly, so the length and coordinate attributes and the report row for an arrow are wrong or empty. An arrow should read as a single point with zero length, and its report row should be complete.

In ByPointAndAngle mode, both the command and the test helper set only Point1 on the MarkingConfig. Point2 is left at its default. The start/end coordinate attributes and "10 - Comprimento (m)" are probably derived from Point1 and Point2, so an arrow ends up with a final coordinate and length that come from an unset point. The fix I'd pick is to set Point2 to the same point as Point1 wherever ByPointAndAngle configs are built: in the command and in the test helper. The other option is to special-case the mode wherever the attributes are computed. That spreads the mode check around, and I'd rather the config carry a consistent pair of points.

The test should pin that length is exactly 0.0 and that the initial and final X and Y both equal the picked point (20, 30). The report test should check the whole arrow row: name, "0.00" length, "1.50", the empty cell, "1.79" area and "Branca", not just the area and color. Separately, the view model should take ColorIndex and the lombada background index from the user's input rather than hard-coding them.